Three lobby behaviours are wrong. On a first launch, with no saved volume, music and sound effects start muted; they should start on. The check for a newer client version compares versions as decimal numbers, so "1.10" counts as older than "1.9" and players on an outdated client are not told to update. Also, returning from the coupon page does not reliably trigger the automatic re-login, because that branch sits where it can rarely run. All three should behave as players expect.

The lobby reads "BgmVolume" and "EffectVolume" straight from PlayerPrefs and mutes anything under 1. PlayerPrefs.GetFloat returns 0 for a missing key, so a fresh install starts silent. The comment even says so. I want a missing key to count as full volume. I'll read both values through a shared config accessor that supplies that default rather than pass a default at this call site, so other places reading the same keys agree with it. The under-1 threshold stays as it is.

In the pause handler, the isOpenCuponUrl branch is an else of the inner if, the one that pauses the game and stops the combo sound. That ties it to the wrong condition. It belongs as the else of the outer if, so TryAutoLogIn runs when the outer condition fails and the coupon flag is set. I'll move the braces and keep the branch body as it is: clear the flag, then log in.

CheckUpdateVersion runs float.Parse on clientVer and rcmClientVer, so "1.10" becomes 1.1 and sorts below 1.9. Parsing as floats also depends on culture. I'll compare with System.Version, which compares each component as a number. One edge case: System.Version throws on a single-component string like "1" and on non-numeric parts, so I should probably check what formats the server actually sends. A test should assert that "1.9" against a recommended "1.10" raises the update alert, that equal versions do not, and that a missing volume key leaves both music and effects on.